The shared grid control misbehaves when it is in banded-view mode. Reading the current data source returns rows from the plain grid view rather than the banded one that is on screen, and locating a row by value focuses and selects it in the wrong view. Also, any mouse-down that reaches the check-column header handler clears the user's sort, even when the click is not on the check column's header. Both calls should act on whichever view is active, and only a real click on the check column's header should drop the sort.

GetDataSource reads devGridView.RowCount and calls devGridView.GetRow for each index, and the locate-by-value routine calls devGridView.LocateByValue, sets FocusedRowHandle and calls SelectRow on it. When bIsBandedView is true, devBandedGridView is the view the user actually filters, sorts and clicks. These calls therefore ignore it and read, or change focus in, a view that is not displayed. In GetDataSource the comment says RowCount covers filtered rows in display order, and that only holds for the active view.

The fix is to pick the view once per method with the same bIsBandedView test and use that reference in its place. Both fields need to be usable as GridView. The banded grid view probably derives from GridView, which should be confirmed. I use a local variable rather than duplicating each branch. The search order across fields stays as it is, with the first match winning.

In the check-column header handler, gridView.ClearSorting runs as soon as gridView is non-null. That is before CalcHitInfo decides whether the click hit the header of the column named fieldName, so a click anywhere the handler sees wipes the sort. I move the call inside the hit test, before the loop that flips row values. PostEditor still runs first, so a pending edit is committed. The existing comment already describes dropping the sort as a side effect of clicking the header, so it moves with the call.

Tests should cover the following. In banded mode, GetDataSource should return the banded view's filtered rows in their order. Locating a value in banded mode should focus that row in the banded view. A click outside the check column's header should leave sorting intact, and a click on that header should still clear it.